When the level editor resets or reloads a level, the cards from the previous level stay in the scene as leftover objects, while the lists that track them are emptied. Also, after a level loads, each card knows which cards are beneath it, but no card knows which cards sit on top of it. Both should be fixed so a reload starts clean and card stacking is recorded in both directions.

Right now, `Init` resets each tile and destroys its game object, but the comment says cards are not destroyed and their tracking lists are only cleared. Every reload therefore leaves the old card objects alive and untracked. I'll destroy each entry of the `cardList` field in `Init`, after the tile loop and before the lists are cleared, so nothing refers to a destroyed object afterwards. I'll also rewrite the comment. The tile loop itself stays as it is.

The stacking problem sits in the two places that resolve bottom cards: the deferred pass over `notFindBottomCardList` and the direct lookup through `find`. Both call `AddBottomCard` on the upper card and never tell the lower card about it, so `GetTopCardCount` probably always returns zero after a load. I'll add the matching `AddTopCard` call on the lower card at each site, which keeps both sides of the link together. The deferred branch needs braces now that it has two statements. `Card.AddTopCard` and `AddBottomCard` now skip duplicates, so a card reached by both paths won't be listed twice. A test should load a stacked level and check that the top and bottom counts agree for each pair. It should also reload and check that no card objects from the earlier level remain.